The maintenance-and-restart handler still uses the old enum member names for rig and PC states. It should move the rig into the resetting state and only proceed for approved PCs. That way the reset chain can take a rig through maintenance and back to available.

Today MaintenanceAndRestartSessionCommandHandler sets gamingRig.State to GamingRigState.Maintaining after sending the command. Its eligibility check returns false unless the PC's ListingState is GamingPCListingState.Listed and SteamUpdateEnabled is true. The state model now uses names like RESETTING and APPROVED, and the reset chain test expects a rig to go through the disable-UWF, Steam automation and WDAC steps and end AVAILABLE. So this handler has to mark the rig RESETTING and accept APPROVED PCs. I'm mapping the old values directly instead of adding a separate maintaining state, which keeps the rig inside a single reset lifecycle.

The null check and the SteamUpdateEnabled condition stay as they are. Other references to Maintaining or Listed elsewhere still need a look so they compile and agree. A test should check that a reset on an approved PC with Steam updates enabled sends SteamAutomation and leaves the rig AVAILABLE. A non-approved PC, or one with Steam updates off, should be skipped.